The report-formatting code that builds the weighted mean and distribution section is cluttered with redundant conversions. It calls ToString() on string literals, casts values to decimal that are probably already decimal, and writes decimal constants as casts from double literals. The output is correct, but the noise makes the formatting logic harder to read and review, and hides which values really change type. The section should read cleanly while producing exactly the same text: same labels, padding, number formats, bucket edges and percentages, in both English and French.

The section builds a text block. It writes a label padded right to 55 characters, then the weighted mean of positive values padded left to 26, or "--" when GrThZeroCount is not above zero. Next comes a distribution heading and eleven bucket edges, nine of them derived from mean. A helper then formats each bucket's count, rounded weight and percentage. The logic is sound. The problem is the expressions. Each label literal gets .ToString() before PadRight, which does nothing, since a string literal is already a string. The edge multipliers are written as (decimal)2.0, (decimal)1.5 and so on. The mean and helper values are wrapped in (decimal) casts that look redundant.

For the multipliers, I want the m suffix (2.0m, 1.5m, 1.25m, 1.1m). I should make sure this cannot change any edge. A double-to-decimal conversion keeps roughly 15 significant digits, so (decimal)1.1 comes out as 1.1, not as the binary approximation of 1.1. The values are the same. The scale of 2.0m may differ from the scale the conversion gives, but Math.Ceiling followed by the int cast removes any scale difference. The edges stay identical. Because mean / (decimal)2.0 already compiles, mean is a decimal or an integral type, not a double, so the m literal compiles the same way. I am leaving the (decimal) cast on var.MaxValid alone. Its type still needs a look, and the cast may be doing real work there.

The mean expression needs more care. I want to drop the (decimal) around var.GrThZeroSum / var.GrThZeroCount. That is only neutral if the quotient is already decimal. That is probably true because GrThZeroSum is most likely a decimal sum, but I need to confirm its declared type. If it were a double, the "0,0" format would round the double rather than a decimal, and a midpoint value could print differently. If it were integral, dropping the cast would not change the result, because the cast only ever applies after the integer division. It would still be misleading, though. The same check applies in the row helper. System.Math.Round(weightCount) and System.Math.Round(weightCount / weightSum * 100, 1) are only decimal without the cast if weightCount and weightSum are decimal, which their parameter types should confirm. I am keeping the cast and Convert.ToInt64 on count. That conversion really turns whatever count is into an integer before formatting.

I am not restructuring the string concatenation or changing the padding widths, format strings or the zero-count guard. The aim is readability without any change in behaviour. Mixing a cleanup with a behaviour change would make the cleanup harder to verify.

Edge cases worth keeping in mind: GrThZeroCount equal to zero still takes the "--" branch, so there is no division. A small mean still produces repeated edges and empty buckets, as the comment says. The eleven-entry intervals array that the loop relies on keeps its length. If weightSum is zero in the helper, the division behaves as it does today, because the arithmetic is untouched.

A test should capture the full output string for a few representative variables, in both English and French. Cases should include a mean that yields fractional edges (so the 1.1 and 1.25 multipliers get exercised), a case with no positive values, and rows whose percentages sit near rounding boundaries. The output should match byte for byte before and after.